The wrong-password test for encrypted zip entries only exercises a deflate-compressed entry. When a wrong password happens to pass the check byte (about 1 in 256), the decompressor rejects the garbage, so the CRC check on extraction is never tested. We want a wrong password on an uncompressed (stored) entry to be covered too, so a lucky guess can't silently produce bad output.

Today the test writes secret.txt, adds it with a password at level 6, and for each wrong password reads it back through ZipTestFolder.ReadEntry, expecting InvalidPasswordException or ArchiveCorruptedException. With a deflated entry, a wrong key that slips past the check byte produces scrambled input that the decompressor is likely to reject. So the fallback the comment describes is really the decompressor's own checks, and the CRC comparison on extracted data is never the last line of defence. A stored entry has no decompressor. Wrong-key output would be copied straight through, and only the CRC check can catch it.

I'll add a small second file, encrypted with the same password at level 0, and point the wrong-password loop at it. I'll use zip.Extract into f["bad"] instead of ReadEntry, so the real extraction path runs, including whatever CRC verification it does. I still need to confirm that Extract compares the CRC for stored entries and throws ArchiveCorruptedException. The comment should then say a lucky pass is caught by the CRC check. The assertion on the exception type stays as it is, and so does the correct-password round trip on secret.txt.